The phase-properties table in the flash view builds its rows from bare integers like 6, 7, 4, 5, 9, 10 and 11. These are the wrapper's phase-property indices, and a reader can only tell which is which from trailing comments such as "pressures" or "densitiesm". A wrong number would silently show the wrong quantity. I want these rows to refer to the phase properties by name, in step with the other places that read phase properties. The display order, units and values must not change, and the density row must still follow the user's density unit.

Today the method that fills Items clears the collection and then adds PropertyRow entries using literal indices. It uses 6 for pressure and 7 for temperature. It uses 4 or 5 for density, depending on whether calculator.UserUnits.DensityUnit.Type is MolarDensity. Then come 3 for molar mass and 9, 10 and 11 for entropy, enthalpy and internal energy, followed by 12, 13 and 15. The only thing tying a number to its meaning is the comment beside it. The same numbers are repeated in the other phase-properties table, in the phase-amount rows, and in the export code. That is why I want one shared vocabulary instead of guessing independently in each place.

I'm casting named members of the PhaseProperty enumeration to int at each call site. PropertyRow and Wrapper.GetPhaseProperty both take an int index, and I don't want to change their signatures in the same pass. Pressure, Temperature, PhaseMolarDensity, PhaseMassDensity, Entropy, Enthalpy and InternalEnergy replace 6, 7, 4, 5, 9, 10 and 11. In the sibling files, PhaseMole and PhaseMass replace 1 and 2. The relabelling check that tests for "4 or 5" in PhasePropertiesTable must switch to the same names as well. Otherwise the row creation and the relabelling could drift apart. The indices 3, 12, 13 and 15 stay as literals for now. Whether they should get names too still needs a look.

The main risk is a mismatch between an enum member's value and the integer it replaces. For example, if PhaseMolarDensity were not 4, the molar branch would quietly show the wrong quantity. A test should pin each member used here to its former integer. It should also check that the rows built for both density types have the same PropertyIndex sequence, units and order as before. Finally, it should check that the relabelling still maps a captured density row to the molar or mass index based on the display unit.